When a player in the pond's contest walks up to the pond, nothing tells them the pond is ready. Such a player approaching the water should get that notice as they reach its edge, not only after they tap the water itself.

The scene builder gives the pond a water collider and a tap surface on the "Touchable" layer, sized from pondHigh and pondLow, which only catches taps. Nothing in the pond's hierarchy reacts to a character simply arriving, so a player in the pond's contest gets no sign that the pond is ready. I want a trigger volume that spans the water plus a band around it. PondCharacterEnter seems meant to handle that, though I still need to check what it does on entry. I will add a "Shore" node under pond, centred a little above the water, with a BoxCollider set as a trigger.

I size the box from the water collider's own size rather than recomputing it from pondHigh and pondLow, so the shore follows the water if the water changes. Adding 6 in x and z gives three cells on each side, assuming cells are one unit. The extra 1 in y gives some height so a walking character overlaps it. The shore keeps its default layer, so it probably stays out of tap raycasts aimed at "Touchable".

A test should pin down three things: the shore is a trigger, it extends three cells past the water on every side, and it leaves tap hits on pondTap unaffected.